In MissionManager, the daily and weekly mission counters are packed two lines of comma-separated public int declarations. This makes them hard to scan, comment on individually, or change on their own. Each counter should be declared separately, and its name, type and behaviour should stay exactly the same.

MissionManager currently declares its daily counters (m_nDayPlayCount, m_nDaySendWing, m_nDayVisitFriend) on one line. It declares its weekly counters (m_nWeekPlayCount, m_nWeekSendWing, m_nWeekVisitFirend, m_nWeekKillEnemy) on another. All of them are public ints. I want one declaration per field so each counter stands alone for reading, for future per-field attributes or comments, and for cleaner line-level diffs.

Splitting them changes nothing semantically. Every field stays public int with the same name and a default value of zero. Unity should still serialize them under the same names, so saved scenes or prefabs keep their values. I am deliberately leaving the misspelled m_nWeekVisitFirend as it is. Renaming it would break every reference to it, and probably any serialized data too, so that belongs in a separate change. No callers need updating. Code that reads or writes these counters should behave the same, and nothing beyond a compile check seems needed to confirm it.